The enemy setup code declares a local `const int zero = 0` and uses it in only two places, for the random heading range and the passive ability level. The name adds noise and no meaning. Replace it with the literal so the code reads plainly, without changing behavior.

Right now the enemy initialization declares `const int zero = 0` and uses it twice. One use is the lower bound of `Random.Range(zero, 360)` when the scene is not the game scene. The other is the level passed to `new Progress.Ability(textPassiveAbility, zero)`, which the nearby comment already says is level zero. The constant is an int, so the integer overload of `Random.Range` is the one being called. A literal `0` is also an int, so the same overload is chosen and the heading stays an integer in [0, 360) before it is stored in the float `rotation`. The passive level likewise stays 0.

I'm inlining the literal rather than promoting the constant to a named field, because nothing else shares it and a name like `zero` explains nothing. This matches the small tidy-ups being made in other files. No test is really needed, but if one exists it should confirm that the heading is still an integer in range and the passive level is 0.